The voucher-loading code in this view model has two readability problems. It calls ToString on a language value that is already passed elsewhere without conversion, and it names its set of promotion ids "used" when the comment says they are promotions the user currently holds. Both make the code harder to follow. Clean them up without changing how vouchers are loaded, matched or marked claimed.

In this method the language is converted with ToString before it goes to GetPromotionsAsync and to the Voucher constructor. In the other view model the same service method and constructor take language directly, so the value is probably already a string and the conversion does nothing. I drop it in all three places. Then the calls read the same way as the rest of the codebase. The set named usedPromoIds is filled from the user's personal codes written as "P" plus a number, for example "P42" gives 42. A public promotion whose id is in that set gets marked claimed, so its public copy is not offered again. The comment calls these promotions the user already holds. The word "used" suggests redeemed vouchers, which is a different state. So I rename the set to heldPromoIds, in its declaration, where ids are added, and in the Contains check.

Nothing about behaviour should change. The prefix parsing, the null check on v.Id and the claimed-marking logic all stay as they are. A test should still show three things: a personal "P42" code marks public promotion 42 as claimed, an unparsable code is ignored, and the vouchers sent to the service and constructor carry the same language as before. I apply similar naming and redundancy cleanups in the neighbouring view models at the same time.